Counters locked into a tile get their depth from a hard-coded offset, while spawned counters use the shared CounterOffset property. A doc comment asks that the two values be kept equal by hand, and if they drift apart, spawned and locked counters sit at different depths. The locking path should use the single shared offset so the two cannot diverge.

Right now LockCounterIntoTile sets the counter's position to parentTile.transform.position plus a literal Vector3.back. CounterOffset is a static property that defaults to Vector3.back and is used elsewhere, probably at spawn time. The doc comment on CounterOffset says the two must stay equal, and nothing enforces that: the property has a private setter, so if anything inside the class ever assigns it a different value, locked counters would no longer match. The fix is to use CounterOffset in the locking call. That removes the duplication instead of leaning on a comment, and the comment can then just describe what the offset is.

One edge case: the call dereferences parentTile even though the line just before it falls back to mostRecentParentTile when parentTile is null. I leave that as it is. It is a separate concern, and this change keeps the same behaviour there.

Other places that add Vector3.back to a tile position, such as spawning or flinging, probably need the same treatment; I still need to check them. A test should check that a locked counter's position equals its tile position plus CounterOffset, and that this matches where a spawned counter sits.